When an old suite installation is detected, the Mobil packages take their installed state from the suite's product entries. A Mobil package then looks installed with the suite's version even though Mobil itself was never installed. Only a standalone Mobil installation should describe the Mobil packages.

The loop over `aktuelleInstallation.InstallierteProdukteInfos` currently sets `AktuellerStatus` on every package whose `Art` is "Mobil", and it does so for every product info. It never checks what kind of installation the entry belongs to. For a suite of an older installation, an entry like "IxveNor Finanz" therefore marks the Mobil package as installed, and the installed version is probably taken from it too. The fix is to restrict the Mobil filter to installations where `IstEinzelInstallation` is true. I prefer that to matching the product name against the package id, because the installation type is the actual criterion. I still need to check that `IstEinzelInstallation` is false for a suite of an old installation and true for a real Mobil single install.

The test builds an engine with only a Mobil package and version 5.1 setup information. It adds an installation with version 5.0 and `IstSuiteZuEinerAltenInstallation` set, holding one Finanz product info. After `SetzeAktuelleStatus`, it asserts that the Mobil package stays `NichtInstalliert` and that `InstallierteVersion` is null.